Item hashes in the pull data path are still carried as base64 strings. Other code now expects a typed hash value that records its algorithm. LFS-derived items need an MD5 hash in that form so the code compiles and downstream comparisons stay consistent.

Right now the code skips items whose `ciData.Hash` is non-empty by checking with `String.IsNullOrEmpty`. For LFS pointer files it parses the size with `Int64.Parse` and then stores `ConvertHexToBase64(oidMd5)` as a plain string. Since `ciData.Hash` is becoming a `HashInfo`, I need to change both uses. The early-return check becomes `Hash.IsEmpty`. The assignment builds a `HashInfo` tagged `HashAlgorithmType.Md5`, and its bytes come from decoding the base64 produced by the existing helper. That needs `Codice.CM.Common` imported.

I could write a direct hex-to-bytes conversion. Reusing `ConvertHexToBase64` and running the result through `Convert.FromBase64String` keeps the existing helper's behavior and keeps the change small. The parse failure path is untouched: a missing size line still throws, and the catch logs and rethrows.

The `Codice.CM.Common` import probably brings in names that clash elsewhere, so other files likely need aliases such as `MergeType` and `Submodule`. A test should check two things: an item with a preset hash stays unchanged, and an LFS file yields an MD5 `HashInfo` whose bytes match the hex oid.